The padded-bounds method in the bandwidth packets and bandwidth speed series returns a tuple whose element names (minimumValue, maximumValue) don't match the shorter names used elsewhere for the same pair of bounds. Callers that read the result by element name get inconsistent naming across series types. The named elements should be uniform so every series exposes its padded bounds the same way.

Both BandwidthPacketsRecordSerieVM and BandwidthSpeedRecordSerieVM implement GetOffsetMinimumMaximumValues and return a tuple named (minimumValue, maximumValue). The body computes minimumDataValue and maximumDataValue from the non-null Datas values, using the TraceConstants bounds as the defaults, and then applies padding. Only the tuple element names look out of line. My guess is that IRecordSerieVM or the other series already use min and max. If the interface declares different names, C# rejects the mismatch at compile time, so the names on the concrete class must match those on the interface.

I'm renaming the elements to min and max and leaving the method body exactly as it is. That keeps the computed values the same, and tuple element names don't change the runtime shape. Renaming the interface instead is the alternative, but it would touch every other implementer, so aligning these two classes costs less. I still need to check the interface declaration and any callers that read .minimumValue or .maximumValue. Those callers will stop compiling and must switch to .min and .max; callers that deconstruct the tuple are unaffected. I don't need a behavioural test. Existing tests of the padding examples, such as 10 to 30 giving 5 to 35, should only need their accessor names updated.